When a namespace is looked up by index and by value, a cached index entry that already holds a different value gets overwritten, so every holder of that shared instance silently sees the wrong value. Its URI also goes stale. Cached entries must stay consistent.

Right now, when an index-keyed entry exists but nothing is cached for the value, the branch takes `indexNamespace`, marks it Shared, calls `SetValue(value)` and registers it under the value key. It does this even when `indexNamespace.Value` is already set to something else. That rewrites an instance other callers already hold. The URI is never updated either, so the entry ends up carrying the new value with the old URI. The branch that later reassigns `indexNamespace` to a new value has the same URI gap.

I'll restrict the adopt-and-fill path to two cases: the incoming value is null, or the cached entry has no value yet. An entry that already has a different value stays as it is, and the argument is returned instead. Wherever a value is filled in, I'll also copy `nodeNamespace.Uri`. The sibling cache in the other file needs the same guard and the same URI copy. Tests should check three things: a valued entry keeps its value, the argument is what comes back in that case, and a filled-in entry gets the new URI.